Several drag handlers in the annotator cast the event sender to a Thumb and store it in a local variable that is never read. These include the four resize handlers and the spotlight circle drag handlers. The dead locals add noise and probably produce unused-variable warnings. The handlers should be cleaned up so they hold only the code that affects behavior, and dragging should work exactly as it does now.

Each resize handler begins by casting sender to Thumb, as in myThumb in resizeBtn_DragDelta through resizeBtn_DragDelta4. It then works only with this.Width, this.Height, Canvas.GetLeft/GetTop and the change values in DragDeltaEventArgs. The cast result is never used. The only thing it could do is throw if sender were not a Thumb. Since these handlers are wired to DragDelta, which a Thumb raises, that check adds nothing useful. Removing the declarations leaves the MIN_WIDTH comparisons and the width, height and position updates untouched. The spotlightCircle_DragDelta handlers in the other two files have the same pattern, with a local named t in one and thumb in the other, so I clean those up in the same pass for consistency.

I don't add pattern matching or a null check in place of the casts, because nothing needs the thumb reference. A using for System.Windows.Controls.Primitives is still needed in the files that name DragDeltaEventArgs unqualified, because that type is in the same namespace as Thumb. There is no new behavior to test. A quick manual drag of each handle and of the spotlight circle should show resizing and movement unchanged.